The chemlab engine test exercises the holders and the electrolysis station, but it never checks the tap station, the place where a player fills a phial with water. A regression there, such as a phial that stays locked after filling or never fills, would pass unnoticed. The test should build a tap station in the scene and check that using it fills a phial placed on its water spot. The phial must be locked while it fills, then full and usable again.

Right now the test builds water and empty holders and an electrolysis station. It moves phials around by interacting with holders and then runs the station's refill. Nothing touches TapStationChemlab. The scene needs a tap object with a StationInteractableChemlab whose functionality points at the tap and whose canInteract is true. I wire its private fields through GameScene.Set, not the way the electrolysis station's are wired, which is through GameScene.Parts. The waterSpot and dioxideSpot fields take base phial positions from two one-slot holders. The waterTapLight, waterRenderer and dioxideTapLight fields each get a shaded child, so the tap's visual code has renderers to work on. Both spots are built with TypeOfSubstance.Water. The substance type only matters for how the holder starts out, and the tap's own logic probably decides what it pours, though I should confirm that in the tap class.

For the check itself, I move the first phial onto the tap's water holder and interact with tap.interactable through the receiver. After 30 frames the phial's interactable should be locked, because it is mid-pour. After another 200 frames it should be free again, and the testRenderer material's _Fill float should fall between 0.9 and 1. I use a range because the fill is animated and may not land on exactly 1. The frame counts assume the pour takes longer than 30 frames and is done by 230 in total, which I should compare with the tap's timing. This step runs before the phials move to the station's water spots, so the refill afterwards still finds all of them.